The link indicator style picker still subscribes to ButtonSelections.LinkIndicatorStyle changes through an expression lambda. The other button editor view models are moving to name-based subscriptions. This picker should follow the same pattern and keep reacting when the selection's style changes.

Right now the constructor calls SafeWeakSubscribe with a lambda, () => buttonSelections.LinkIndicatorStyle, to learn which property to watch. The very next line already registers the model updater by nameof(ButtonSelections.LinkIndicatorStyle). The editor code also already uses the string-keyed SafeWeakSubscribe<T> form elsewhere, for example on IPageSet.Language. The expression-based calls across the button editors are being switched to that form, so this picker has to move too, and the two registrations will then identify the property the same way.

With the name-based overload the value type can't be inferred from a lambda, so I pass it explicitly. It has to be LinkIndicatorStyle?, matching what OnButtonSelectionsLinkIndicatorStyleChanged receives. The value is nullable, probably because a multi-button selection can disagree. I keep the subscription stored in the same field so disposal is unchanged. A test should set ButtonSelections.LinkIndicatorStyle, including to null, and check that the handler fires with that value.